The game manager's singleton is exposed as `GameManager.instacne`. The name is misspelled, and every script that touches game state has to repeat the typo: Weapon, Player, Item, Enemy0 and others. This makes the code harder to read and search, and it invites mistakes whenever someone types the correct spelling. The accessor should be spelled `instance`, the conventional Unity singleton name, and every caller should use it. Gameplay must not change. Time gating, weapon swapping, active-item cooldowns, attack cooldown reduction, damage reduction and pooling should all behave exactly as they do now.

The weapon script depends heavily on the game manager's static accessor. Update returns early unless `GameManager.instacne.doesTimeGo` is set. On Fire3 it swaps `weaponInHand` between 0 and 1, but only when the second slot's `itemId` is nonzero. It fires the active item's `OnActivate` once `timer2` exceeds the item's cooldown and Jump is pressed. Attack pulls a projectile from `pool` by `data.id`. GetCooldown starts from 100, subtracts the attack-speed bonuses of the weapon in hand, the passives and the active item, floors the result at 5, and scales `coolDown` by it. Every one of these reads goes through the misspelled `instacne` field.

The problem is only the name. I'm renaming the static field on GameManager to `instance` and rewriting every reference to it. Keeping the old name as an alias would leave two spellings in circulation and wouldn't stop new code from picking up the typo. C# has no rename-on-read shim worth the extra clutter here, so a clean rename across the project is the better choice. Because it's a compile-time identifier, any call site I miss will fail to build instead of failing silently. That makes the sweep easy to verify.

The definition in GameManager has to change, and probably also its own Awake, where the singleton is assigned. Player, Item and Enemy0 all reference it, and other scripts such as the spawner, pool users and UI probably do too, so I'll search the whole project for `instacne`, including any comments. Since this is a field rename and not a serialized-field rename, scene and prefab data shouldn't be affected. I'll still check whether anything else refers to the name by string.

I'm not changing any logic. The 5% floor on cooldown and damage reduction, the empty-slot check on `itemId`, the `timer2` reset and the `doesTimeGo` gating all stay as they are. To verify, the project must compile with no remaining `instacne` references. A quick play check should then confirm that pausing still freezes the weapon and player, Fire3 swaps only when the second weapon slot is filled, Jump fires the active item after its cooldown, and projectiles still come from the pool.